In the fade effect setup, the child GameObject created to hold the effect's SpriteRenderer sits in a local named `self`. That reads as if it meant the component or its own GameObject, which misleads anyone reading or extending the code. The variable should get a name that says what it holds. Behaviour must not change.

Right now the setup builds a new GameObject called "FadeEffect". It parents it to this transform without keeping world position, places it at the same position and deactivates it. Then it adds a SpriteRenderer whose sorting layer and order are copied from `_originalRenderer`. The local holding that child is named `self`. In a MonoBehaviour that suggests the component itself or `this.gameObject`, not a freshly made child. Someone skimming could easily think the renderer is being added to the original object. I'll rename the variable to `effectObject`, which matches `_effectRenderer` and describes its role. That is better than adding a comment to explain the odd name.

This is a pure rename inside one method, so the object name, parenting, position, inactive state and sorting copy all stay as they are. The local should not leak anywhere else, but I'll check the method for any other uses before changing it. It goes with the other small readability cleanups. No new test is needed. Any existing check that the child exists, starts inactive and matches the original's sorting should still pass.